The balance-explanation helper still switches on the old account-type names, Receivable and Payable. The enum now uses Customer, Supplier, Bank and Card, so it no longer compiles against it. Customer and supplier control accounts must keep their specific wording: "Total owed by customers" / "Total owed to suppliers", their credit variants, and the party no-balance text at zero. Every other type keeps the generic negative-or-not wording.

AccountMeaning switches on AccountType. Receivable and Payable each have their own text, and every other type falls through to a generic branch that only tells a negative balance apart from a zero or positive one. Other code already uses AccountType.Customer, Supplier, Bank and Card. That includes the account type-name mapping and the shift reconciliation, where Transfer becomes Bank. So the old member names here no longer line up with the enum. I rename the two arms to Customer and Supplier and leave their bodies alone. At zero they reuse PartyMeaning, with the supplier flag false for customers and true for suppliers. Positive and negative balances keep their current Arabic and English strings. I also reword the summary comment to talk about customer and supplier control accounts.

The main risk is a silent fallback. If an arm were dropped instead of renamed, control accounts would quietly get the generic text. Tests should therefore check Customer and Supplier at zero, positive and negative balances in both languages. They should also check that a Cash or Bank account with a negative balance still gets the generic wording. Other callers of the old names probably still need a look.